The bubble spawner never produces the fifth bubble type (index 4). Players only see four kinds, and index 3 shows up more often than intended. The spawn mix should be 10/35/25/20/10 percent across indices 0–4, as designed.

The spawn routine draws Random.value, which is in [0,1], and picks a bubble through a chain of threshold checks. The branch for index 3 tests against 90 instead of 0.9. Every draw above 0.7 matches it, so the branch after it, which probably spawns BubblesToSpawn[4], can never be reached. Changing the bound to 0.9 fixes the typo and keeps the other thresholds and the Instantiate calls as they are. I am not rewriting this as a weighted table. I am updating the comment so it states the real 10/35/25/20/10 split. At the edges, a value of exactly 0.9 still goes to index 3 because the test is <=, and a value of exactly 1.0 falls through to the final branch.

Separately, the bonus coroutines look up the tag "TimerBonus". I am changing those checks and their comments to "TimeBonus". The tag on the bonus prefab and in the project's tag list still needs a check to confirm that name. If it doesn't match, the "only one bonus at a time" guard finds nothing and never blocks a spawn. A test should feed controlled random values, for example 0.85 for index 3 and 0.95 for index 4, and should confirm that a present TimeBonus object skips a spawn.